Dragging a band in the graphic EQ view snaps its gain to whole decibels: a fractional value like 3.6 dB is sent as 300 instead of 360. After the move, the band's bypass flag also doesn't reliably clear on the filter that is drawn. Drags should keep the fractional gain and un-bypass the real band.

In the mouse-move handler, the gain written to _geqParam.GEQGain is computed as (int)this.CurrentMoveParam.Gain * 100. The cast binds tighter than the multiply, so the double from GetD is truncated to an integer before scaling. The hundredths are lost and the curve steps in 1 dB increments. The fix is to parenthesize so the product is cast: (int)(Gain * 100). The sibling EQ view and the compressor threshold have the same precedence bug and get the same fix.

Setting Bypass = false on CurrentMoveParam only matters if that object is the filter the view draws and tracks. I reassign CurrentMoveParam to _mBpFilter[Index] first, then clear Bypass, so the flag lands on the stored filter. That assumes _mBpFilter is indexed by the same Index. A test should drag to a fractional dB position and check that Value equals the gain times 100, truncated, and that the band shows as not bypassed.